Several comments in the bulk-operation option classes refer to "jpy" when they describe where setters queue their actions. That name appears nowhere in the code around them, so readers cannot tell what queue is meant. The comments should name the real member so the setter-plus-queue contract can be followed.

In this file, the options setters such as the BinaryImportTimeout one store the value in a backing field. They also queue an action that sets the same property on the running operation. The comment explaining that pairing says the action goes "on jpy". The summary on IsTracked says it is "not queued on jpy". Neither name means anything to a reader. What the comments mean is the BulkOperationActions collection, which the setters add to. I am renaming the reference in both comments so the explanation points at a real identifier. That matters most in the warning that leaving out the queue step makes the getter report a value the operation never gets.

This is a comment-only change, so nothing at runtime changes and there is nothing to test. The same stale short names appear in sibling files: jpy.Add, and hdt, hds, gru, cuo and similar in the audit and Oracle provider comments. Those should be reworded in the same pass so the terminology stays consistent across the project.